Calling ObjectWarning on the toolbar speed box fails, because that box is a tool strip item rather than a Control and has no layout to suspend or resume. The warning should still show and, when asked, clear its text, as it already does for ordinary controls.

ObjectWarning takes its target as Object and uses late binding throughout. It starts with SuspendLayout and ends with ResumeLayout, and in between it enables the object and, depending on the flags, clears its text. For a Control all of these calls resolve. The toolbar speed box is a tool strip box, and a late-bound call to suspendlayout or resumelayout on it probably fails at run time. Enabled and Text, which both kinds of object have, are not the problem.

I want to keep the single Object parameter and not add an overload, so each caller stays as it is. I will guard only the two layout calls with TypeOf ObjectAlias Is Control. If only one of them were skipped, a Control could be left with its layout suspended. A test should call ObjectWarning on the speed box, with the clear flags both on and off, without an error. It should also confirm that an ordinary control still gets enabled and, when OBjectClear is set, has its text cleared.